The supplies-ordering screens and the flexi-payment simulator's results page can't be reached. Navigating to the supplies order list, an order's detail, creating a supplies request, picking how it is delivered, or viewing simulator results does nothing. Users need all of these to work, so they can order supplies and see payment plans.

Today the app's RegisterTypes registers pages with Prism through containerRegistry.RegisterForNavigation, pairing each view with its view model, ending with ConfirmationShippingPage. The supplies list, supplies detail, create-request, request-type and flexi-payment result pages exist as ContentPage classes, but none is registered. That means Prism cannot resolve them by name, and navigation to them fails. The fix is to register each one alongside the existing entries, following the same pattern. An alternative would be registering without view models and relying on auto-wiring, but every existing registration names its view model explicitly, so I keep that.

One wrinkle: the list page's view model lives in the SyvaNix.ViewModel namespace (singular), as its code-behind imports, while the others use ViewModels. I need to qualify it accordingly. To avoid clashes I qualify the views with Views. The tests should then pin down that the flows reach each page. These are the order list opening the detail, creating an office order through the type page, and the simulator reaching its result page.